If a scan is stopped and then started again quickly, the old background worker can still finish or report progress. That stale worker then drives channel changes and updates the read channel for the new scan. Separately, a command-line argument without an "=" crashes argument parsing. Only the current scan should affect state, and malformed arguments should be ignored.

Worker_Completed and worker_ProgressChanged act on whatever raised the event. A stop followed by a new Start probably replaces the worker field, but the old BackgroundWorker can still complete or report afterwards. In Worker_Completed, if running is true, the old worker then calls cambiaCanale() and advances the scan. In worker_ProgressChanged it overwrites channelRead with a stale value. I'll compare sender against the current worker field and return early in both handlers. Unsubscribing the handlers when stopping is an alternative, but the sender check covers any path that replaces the field, so I prefer it.

In argument parsing, a.Split('=') on a token with no "=" gives a single element. Every later access to splitarg[1] would then throw. I'll skip any entry with fewer than two parts. Tests should cover three things: a restart where the old worker's completion does not change channel, a stale progress report leaving channelRead alone, and an argument like "foo" being skipped without an exception.